The EZ Profile page keeps localized names for the Nahimic audio modes Music, Movie and Com, but has no name for the Gaming audio mode. Anything that needs to show or match the Gaming audio mode has no localized label to use, so it either shows untranslated text or cannot be handled like the other modes. The Gaming audio mode should have a name that follows the current language, the same way the other Nahimic modes do. The file should also stop referring to namespaces it no longer needs, so it builds cleanly.

This class holds public static strings for the mode names. Each has an English default, and the #region Nahimic Mode block in the language setup replaces it with LanguageProvider.FindString. The Nahimic set has Music, Movie and Com, each read from an EZSWAPAudio_* resource. Gaming is missing, so the audio Gaming mode has nothing to map to. I will add a Gaming entry beside the others, default it to "Gaming", and set it in the same region from EZSWAPAudio_Gaming. Keeping it as one more static string, not a special case inside whatever consumes the modes, keeps the pattern consistent. EZSWAPAudio_Gaming still needs checking: it must exist in ResourceType and have a string in each language file, or FindString will have nothing to return.

There is one edge case. OverClockingGaming also defaults to "Gaming". Before localization runs, and probably in some languages after it, the two names are the same text. Any code that looks up a mode by its display string and mixes the OC and audio lists would be ambiguous, so the callers deserve a look. The other modes are assigned the same way as before.

I am also dropping several using directives: GamingCenter.XML, ApplicationManager, VersionInfo, XPath, CtrlEZSWAP.Info.Feature, OverClockingLibrary and AutoUpdate.Dictionary. Nothing in this file probably uses them any more, and some of those namespaces may be going away elsewhere. I need to confirm by building that no type in this file still needs them. A test should run the language initialization and check that the Gaming audio name equals the localized EZSWAPAudio_Gaming string, and that Music, Movie and Com keep their values.